In the mail box UI, the code that builds the reward icon for a mail's attached item still uses local names that call it a "rune" icon. It looks copied from rune UI code. Readers will wrongly think this is about runes. The locals should describe what they really are, a reward icon, and behaviour must not change.

When mailInfo.itemId is not 0, the method turns on rewardIconSlot. It then instantiates rewardIconPrefab, takes the RectTransform, and parents it under the slot with a zero anchoredPosition and a unit localScale. Next it grabs the UIRewardIcon component and calls SetReward with the item id and count. When itemId is 0, it hides the slot instead. The logic is fine, but the temporaries are named rune_icon_prefab_convert and rune_icon_rect_transform. Nothing here has to do with runes, so the names mislead anyone who reads it.

I'll rename both locals to reward_icon_… so they match rewardIconPrefab, rewardIconSlot and rewardIcon. I'm keeping the snake_case style as it is, since that is a bigger style question. A rename of locals can't change behaviour, so no new test is needed. The existing check should still pass: a mail with a non-zero itemId shows an icon parented under the slot with the right reward, and a mail with itemId 0 hides the slot. Other files that copied the same block probably deserve a look for the same leftover name.